The field that stores the combining strikethrough character is called just `s`. Its use in `GetStrikethroughText` is hard to follow without reading the comment on the declaration. Rename it to something descriptive so the strikethrough logic reads clearly on its own. Behaviour must stay exactly the same.

The class keeps a private char field `s` that holds the combining strikethrough character. `GetStrikethroughText` loops over the input text and appends `s` before each character. It then appends `s` once more at the end so the last character is struck through too. A one-letter name tells a reader nothing at the point of use, so the meaning lives only in the declaration comment. The name `s` also reads like a string, which is confusing next to `strikeText` and `text`.

I'm renaming the field to `strikethroughChar` and updating its two uses inside `GetStrikethroughText`. The character value, the loop, and the trailing append all stay as they are. The field is private, so any other references can only be inside this class, and I'll check the rest of the class for them. The only test worth having is one confirming that `GetStrikethroughText` output is unchanged. For example, "ab" should still come back with the combining mark before "a", before "b", and once at the end.